Picking an audio capture format by name sometimes does nothing. The names offered to the user come from the pin's media type list, but SetAudioFormat looks them up through the stream capabilities. That is a different list, so a listed format can fail to match and the format silently stays unchanged. Choosing any name from the list should apply that exact format.

Right now SetAudioFormat asks IAMStreamConfig for its capability count and walks GetStreamCaps. It allocates a caps buffer with Marshal and describes each returned AMMediaType with VFEnumMediaType.Describe. The first description that equals the requested name is passed to SetFormat. The format names the user picks from come from Audio_CaptureDevice_Formats_Fill, which builds them from the same pin's enumerated media types. Drivers do not have to report the same set, or the same order, through the stream caps as through media type enumeration. So a name from the list can find no match, and the method returns with no error.

I'll search the same source the list was built from. That means a VFEnumMediaType that calls AcquirePinTypes on the pin, comparing types[i] against the name and handing types.Items(i) to SetFormat. The using block disposes the enumeration, so the manual CoTaskMem buffer, FreeAMMediaType and the InteropServices import can all go. The early return when the pin is not IAMStreamConfig stays, and a failed SetFormat still raises "Unable to set audio format". An unknown name still does nothing. A test should check that every name the fill routine produces leads to a SetFormat call with the matching media type.